The 4L meters (SPT/SPG) cannot yet be read from the storage unit's .AL/.MH files. Those files carry a flash image of the meter. We need the totals, parameters and hour, day and month archives (including the reduced SPT942 set) decoded from that image, so that data collected through the storage unit gets into the database like directly polled data.

Today TagDef4L, ArchiveDef4L and ArchiveFieldDef4L hold nothing beyond their base classes, apart from the poorMans942 flag on the archive. So the definitions say nothing about where a value sits in the flash image. The reader in the 4L meter class has to find each total, archive header block and record field by byte address and know its binary type. I put that layout on the definitions themselves, not in a parallel lookup table, so one pass at setup can compute it. Totals get a nullable address plus a channelOffset for channel 2. Archives get HeadersAddr/HeadersAddr2, RecordsAddr/RecordsAddr2 and RecordSize. Fields get FieldOffset and an internal Galsanor4L.BinaryType.

These values are nullable because not every definition has them. Non-total tags leave address null and use the slot Ordinal. An SPG741 parameter whose slot the "СП" scheme chooses gets a negative address, which I must document. Single-channel archives have no second header or record address. A test should pin down the computed addresses for totals on both channels, the archive placement order starting at 0x800, and that the reduced SPT942 set starts from the same address as the full set.